The menu tests keep their own private helper for moving down the main menu to an entry and pressing A, which duplicates the loop inside the session's level-select helper. Selecting any main-menu entry, from Arcade through Exit, should be a shared session step that every test can use.

Right now ToLevelSelect on the test session steps Down once for each entry past the first, presses A, then waits 12 frames so the level select can open. MenuTests carries a static ToEntry(session, entry) that repeats that same Down-and-A loop but skips the wait, because options, trophies, the trial and exit are checked right after the press. I'm moving the loop onto the session as a public method and making ToLevelSelect call it before Step(12). I'm not reusing ToLevelSelect as-is because those menu tests assert state such as MenuTick and ShowExit straight after A, and the extra frames could disturb that.

The doc comment should cover entries 1 Arcade through 5 Exit. An entry of 1 still means A alone with no Down. MenuTests drops ToEntry and calls session.ChooseEntry, so the current assertions there already pin down that the behaviour is unchanged.